Two setup screens lose or damage data. In Settings, when a user types a value into a grid cell and presses Save, the value is often not saved. The existing test misses this because it writes straight into the DataTable instead of typing the way a user does. In the import-from-older-version screen, picking a data file that lacks the expected tables throws an unhandled error, and it can wipe the current clinic info on the way. A bad file should produce a clear error, leave the database as it was, and keep the window open.

Settings' btnSave_Click calls Validate and then runs each adapter's Update on the grid's bound DataTable. When a user types into a cell, the cell's edit ends as focus moves away, but the bound row's edit stays open on the DataRowView. Until that ends, the row is not marked modified, so Update skips it. The current test sets values directly on DataTable rows, which bypasses the binding and hides the bug. I'll change the test to type through the grid. It sets CurrentCell, calls BeginEdit, sets EditingControl.Text and calls EndEdit, which leaves the row edit open just as a real user does. Calling the grid's EndEdit in the save handler would not be enough, because it only ends the cell edit. The fix is to call EndCurrentEdit on the BindingContext for each grid's DataSource before Update.

In ImportUtil, btnImport_Click attaches the chosen file as "older" and runs a batch that deletes from Clinic, inserts from older.Clinic, then does the same for FTPInfo, then copies Patients. Nothing catches exceptions. The statements also run in autocommit, so the DELETE on Clinic probably commits before the INSERT fails on a missing table, and the clinic row is lost. I could check up front that the tables exist, but any other failure partway through would still leave a half-done import. A transaction around the replace and the copy makes them stand or fall together.

Around the whole thing I'll put a Try that shows a MessageBox with "Error: " and the exception message, then exits without closing the form. A failure at ATTACH, or at opening the connection, happens before any change, so it is covered by the same catch.

The new test seeds the database and points txtDataFile at "no-tables.db" in db.Folder. I still need to check that the test fixture supplies that file. The test answers the dialog with OK and expects exactly one message. That message should start with "Error: " and contain "no such table: older.Clinic". The test also expects the form not to be disposed, Clinic's CustID to still be 12, and FTPInfo's PMP_FTP_Username to still be "pmpuser".